The AdMob banner always appears at the top of the screen, whatever position the scene asks for. A scene that wants it at the bottom still gets it at the top. The banner should show where the scene asks, and it should move when a later scene asks for a different spot.

Today the AdMob banner adapter never uses the position it is given. ConvertAdPosition returns TopCenter for every input, so its switch has no effect. LoadAd also passes GoogleMobileAds.Api.AdPosition.Top straight to the BannerView. On top of that, LoadAd reloads only when the size changes or when there is no ready ad and no load running. A position change alone therefore keeps the old banner where it was. I'll make ConvertAdPosition return the SDK's own enum. The top and bottom corners map to their matches, BottomCenter maps to Bottom, and the three Mid positions map to Center. TopCenter and anything unmapped fall back to Top. I'll pass that result to BannerView and add position_changed to the reload condition.

The test should boot into a level that loads a banner, then switch to level4 and expect a show event followed by "place: AdMob banner Top". Switching back to level1 should show the banner again, placed Bottom, which proves that a position change alone forces a reload. The test host's banner stub probably needs to record a "place" event; that still needs a look.